The object-info handler for ECoS switch articles (ECoSSchaltartikel_OnObjectInfo) is hard to follow because of its local names. The message ID sits in `i`, the response list in `arr`, and the two flags that decide which events fire are `hasChanged` and `hasChanged2`. Nothing in those names says which flag raises OnValueChanged and which raises OnDefinitionChanged. The comments already have to explain this. Please rename these locals so each name says what it holds. The handler must behave exactly as it does now: same filtering, same parsing, same events raised under the same conditions.

The handler takes either a TcpMessageReply or a TcpMessageEvent and pulls the response list and ID out of it. It returns early if the ID is not this object's ID, and also returns early for queryObjects replies. It then walks the responses, matching commands by substring. A PULSE-mode state update from a reply sets `hasChanged2`. Responses that match "type" or "symbol", plus the branch the comment ties to mode, set `hasChanged`. After the loop, OnValueChanged fires for every event or when `hasChanged2` is set, and OnDefinitionChanged fires when `hasChanged` is set.

The trouble is only in the names. `i` is the message ID, but it reads like a loop counter, and the `i != ID` comparison looks odd because of it. `arr` says nothing beyond its type. The two flags differ only by a "2", so every reader has to trace them to the bottom of the method to learn which event each one drives. The existing comments already cover for this, and one of them names `hasChanged2` directly.

I'll rename them to `id`, `responses`, `definitionChanged` and `valueChanged`, so each name matches the event or data it stands for. I considered splitting the method or reworking the final dispatch. That would mix a readability change with a behavioural one, and this method has subtle conditions I don't want to disturb: the queryObjects short-circuit, and replies raising OnValueChanged only through the PULSE path. So every condition, assignment and early return stays the same. Only the identifiers change.

C# is case-sensitive, so the new local `id` does not clash with the `ID` member it is compared against. Still, I'll check that no field or parameter named `id` exists in the class, or the local would shadow it. All these names are locals, so nothing outside the method refers to them. I do need to update the comment that mentions `hasChanged2` so it says `valueChanged`. I'll also scan the rest of the method body, including the parts between these sections, for any other use of the old names, so nothing is left half-renamed.

Because this is meant to change no behaviour, a test should pin down the current outcomes. A PULSE-mode state reply for the matching ID should raise OnValueChanged. An event for the matching ID should always raise OnValueChanged. A reply carrying type or symbol data should raise OnDefinitionChanged. A reply for a different ID should raise nothing, and so should a queryObjects reply. Those same cases should pass before and after the rename.